The "Stock Level KO %" filter produces a broken SQL condition on machines whose regional settings use a comma as the decimal separator. Separately, building the MFG order condition crashes when no MFG Order is selected. Both should work regardless of locale or selection.

When the "Stock Level KO %" filter is chosen, the condition is built by interpolating (100.0f - l_fStockPercent) / 100 straight into the SQL string. Interpolation formats that float with the current culture, so under a French or German locale the value becomes something like 0,8. The comma then breaks the expression against `Stock Qty`. I'll format the value with CultureInfo.InvariantCulture so it always uses a dot. I'm not switching to a parameterised query, because the filter is assembled as raw text in several places and a narrow fix is enough here. A test should run under a comma-decimal culture and check that the condition contains a dot-separated number.

In the MFG order condition, GetColumn("MFG Order") can return null. The code already appends an error placeholder for that case, but the loop then reads l_astrListColumn.Length and throws. Putting a null check into the loop condition lets the placeholder through with no exception. The closing of the in( clause after the loop probably still needs a look.